The generated device-model sources carry using directives that nothing in the file needs, such as the BACNET attributes import. This clutters the code and may produce compiler warnings. Remove the imports this file does not use, without changing what compiles or how it behaves.

This file imports BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.BACNET.Attributes alongside the CDI, EDD and RulesAndDependencies namespaces. The device model is CDI-based, so the BACNET attributes are probably never referenced here. I remove that one directive and leave the others alone because they are likely still used. Before removing it, I need to check that no attribute or type in the body resolves only through that namespace. An attribute name shared with another imported namespace could silently bind to a different type, so I check ambiguity as well as missing references.

The related files in this cleanup handle it differently. Some drop stale aliases or imports. Others rewrite their namespace-scoped usings to global::BrinoLin, because inside ZenbeFen.Components.BrinoLin a bare BrinoLin resolves to the nested namespace. This file's usings sit at file scope, so that ambiguity probably does not apply and no global:: prefix is needed. The test is that the project builds cleanly with no new errors or ambiguity warnings, and that the generated model behaves the same.